The battle skit types returned by the server (battle_skit_type on SSvBattleSkitInfo) have no named values for the result skits: base point captured, alliance base moved, HP zero and HP decreased. Code has to compare against raw numbers. Named values are wanted so these comparisons read clearly and stay in step with GameDef.

SSvBattleSkitInfo holds battle_skit_type as a plain int. GameDef.BATTLE_SKIT_TYPE_* covers types 0 to 4, and GameDef.BATTLE_SKIT_TYPE_NUM marks the end of that range. The four result skits (知略ポイント攻略, 本拠移動成功, HPゼロ, HP減少) have no number in the source. They come after the listed types in order. I plan to define them as offsets from BATTLE_SKIT_TYPE_NUM, not as literal numbers, so they follow GameDef if the listed range ever grows. Elsewhere the same work maps screen-level names onto GameDef constants, so this fits that pattern.

I am using a nested static class of int consts, not an enum, because the field is an int and callers can then compare against it without casts. The ordering is an inference, so I should check it against the server's actual values. A test should pin RESULT_BASE_POINT to BATTLE_SKIT_TYPE_NUM and confirm the next three follow it consecutively. Call sites that still use magic numbers probably need to switch to these names.